When the Mobile SMARTS database template installer for the chosen shop edition fails, for example because its file cannot be written, the wizard finishes without saying anything. It should show the usual error dialog, so the user knows the template is not installed.

The handler goes by the selected radio button (radioShopMini, radioShopStandard, radioButtonProf) and calls _installMSKonfa with the matching driver name. It discards the return value. Judging by how the call is used, that method probably returns a bool and reports failure that way rather than by throwing. A failed install, such as the installer path being occupied by a directory, therefore never reaches the catch block, and the user sees no error. I want to capture the result in a local that defaults to true, so the "no edition selected" branch, which already shows its own message and closes, is not treated as a failure. Then I throw when it is false, so the existing catch (Exception) path produces the error dialog.

Throwing into the existing catch reuses the established error presentation. I don't need a second MessageBox here. I'd like to confirm what that catch actually displays. The test should put a directory where Driver1CWiFi.exe goes, choose radioShopStandard with the client install type, go through the finish step, and check that the dialog captioned "Ошибка" appears.